Many source files in the 精算システム_維持補修 project pile up `using` directives that nothing in the file uses. Some point at namespaces for controllers, logic, Dapper entities, past-unit-price settings and 露出防護. This clutters the headers, hides what each file really depends on, and gets in the way of moving or deleting namespaces later. The directives should be trimmed to what each file actually needs, with behavior unchanged.

This file's header imports a long run of namespaces: Common, Controller.単価過去データ, Data, Generator, Logic, Luna, the Dapper and 単価 entity models, the 過去データ検索, 過去単価設定 and 露出防護 view models, and the 単価区分 and 施工区分 constants. Probably none of their types are referenced in the body anymore, so I plan to keep only what still resolves. That covers Const, the 工事データ entity model, the 工事情報, 舗装集計入力, 入力画面 (including its Tag sub-namespace), 内面被覆入力, 桝上部入力 and 陥没調査 view models, and the System imports. I'm removing these rather than adding aliases or global usings, because the aim is to make each file's real dependencies readable at its top.

The risk is a type that only resolves through one of the dropped namespaces, such as an extension method or a nested namespace reached by a partial name. So the real check is a clean build with no new errors or ambiguity warnings. The same cleanup runs through the other service and view files. Where trimming exposes a name clash, for example 計算諸元データ, I'd add an explicit alias. A second spot is 復旧計算Service, which becomes partial, and that needs a look too. Behavior should not change, so the existing calculation and export tests should still pass untouched.